Entities flagged with DestroyNextFrame are skipped while segments are walked, but they are never actually taken out of the world. They pile up in the entity lists and in their segment's collidables. Flagged entities should leave the world after that frame's update.

Right now, the loop over each segment's Entities puts any entity with DestroyNextFrame into GarbageEntities and skips it. Nothing else acts on that list. The old comment even says it is "only filled here". So the entity is skipped, but it stays registered in Entities, in DynamicEntities and in its CurrentSegment's Collidables. GarbageEntities also probably keeps growing from frame to frame.

I can't call RemoveEntity inside the per-segment loop, because that loop indexes currentSegment.Entities with k, and removing the entity from that collection while the loop runs would probably shift later entries. So the loop stays as it is and only collects. Once every segment is done, I call RemoveEntity on each collected entity and then clear GarbageEntities, so nothing is removed twice on a later frame. I need to check that RemoveEntity clears every registry. A test should place a colliding dynamic entity in view, flag it, run one Update, and then confirm it is missing from Entities, DynamicEntities and its segment's Collidables.